When the column count on a grid's column collection is lowered, the collection keeps wrappers for columns the underlying grid has already dropped. Also, asking a column's index returns its slot in the wrapper list rather than its real grid position. Both should match the grid.

The Count setter only sets m_Grid.Grid.Cols.Count and then calls Refresh. So m_List keeps every GridColumn it ever held, including ones whose FlexGridColumn the grid has just dropped. IndexOf returns m_List.IndexOf(col), and that list order can differ from the grid's actual column order, for example after columns are moved. I want the grid to be the source of truth. After changing the count, I drop any wrapper whose FlexGridColumn reports a negative SafeIndex. I iterate over ToArray() so that removing entries during the loop is safe.

For IndexOf, I return -1 if the column isn't in the collection or has no FlexGridColumn. Otherwise I return FlexGridColumn.SafeIndex. Wrappers with a null FlexGridColumn are kept by the setter, so whether Refresh handles them still needs a look. Tests should shrink the count and check that orphaned wrappers disappear. They should also check that IndexOf follows grid position after a column is moved, and that it gives -1 for foreign columns.